The death-zone test in the test suite calls Unity's Mathf for its integer min calculations. This ties the tests to the engine's math library, which is unwanted when they should run as plain .NET tests. The test should compute the same expected rings without that dependency.

The death-zone test loops over rounds and checks each tile of a 12 by 12 map. It works out the expected ring as the smaller of round and 3. Then it asserts that a tile is in the death zone exactly when its distance to the nearest edge, min(i, j, 11 - i, 11 - j), is at most that ring. All of this uses Mathf.Min on plain ints. Mathf is UnityEngine's helper, so the test assembly has to reference Unity just to take a minimum. That dependency is probably being dropped from the tests, and other files likely change with it.

System.Math.Min has an int overload, so the results are the same: same ring cap, same edge distance, same comparison. I am writing out the full System.Math name rather than adding a using. That keeps it clear of any Math or Mathf name that may still be in scope. The test's meaning does not change, and Vector2 and the other types it uses still need a separate look.